Market depth updates from the IQFeed depth connection are being lost. When one socket read brings in several complete lines, only the first line's update is applied and the rest are silently dropped. Every complete line in a received chunk should be processed on its own, so the order book stays current.

Right now OnDepthReceive cuts everything after the last '\n' into depthRemainder and hands the rest of the chunk to ProcessDepthLine as one string. ProcessDepthLine only inspects the first character and the fields of the first line. If that line starts with '2' and its second field matches a key in subscriptions, that one update is applied, and the following lines in the same string are never looked at. The doc comment even admits this ("Unlike OnReceive…", "the first line"). When a read carries several lines, every update after the first in that read vanishes.

The smallest fix is to split the complete-lines text on '\n' and call ProcessDepthLine once per piece. That leaves the line parser alone rather than teaching it to loop. Because the text is cut at the last '\n', the split probably yields a trailing empty string. Empty lines, and possibly any leftover '\r', need a look to confirm ProcessDepthLine drops them without throwing, although exceptions are swallowed anyway. I'll update both doc comments. A test should feed one chunk with several valid '2' lines plus a partial tail and check that every update is applied and the tail is carried into the next read.